When a controller action hits an exception after "ResultCode" is already in the result dictionary, the catch block fails. Adding the key a second time throws, so the error code never reaches the log or the response. Exception paths should record the error code reliably.

In the catch block, objlist.Add("ResultCode", ErrorCode.exceptionerror) assumes the key is not there yet. The try block probably sets "ResultCode" before the failing call, often to 1 on success, right before adding ResultData. If so, Add throws an ArgumentException from inside the catch. That skips the Usp_Web_Log_insert call and discards the original exception. The real error then surfaces as a duplicate-key failure. I'm switching to indexer assignment, objlist["ResultCode"] = ..., which overwrites the key or creates it. I prefer that over a ContainsKey check followed by Add because it is shorter and always leaves the error code as the final value.

The same pattern appears in other controllers, through resultJson, record, jsonItem and dicRes, so I'm fixing those catch blocks the same way, apart from one dicRes catch block that keeps Add. A test should force an exception after "ResultCode" has already been set. It should then check three things: no secondary exception, the logged JSON carries exceptionerror, and the returned payload carries it too.